When a component property in the UBL 2.1 classes is assigned null, such as a tax subtotal's TaxableAmount, TaxAmount or TaxCategory, the object still reports that property as set. Code that relies on the "set" state, probably including serialization, then treats it as present. Assigning null should leave the property counted as not set.

Each of these properties stores its value in a backing field and also raises a companion flag such as _taxableAmountSet, _taxAmountSet, _transactionCurrencyTaxAmountSet, _perUnitAmountSet, _tierRangeSet or _taxCategorySet. The setter raises the flag to true on every assignment, whatever the value. So writing null, even to clear an earlier value, leaves the flag true, and the object claims to hold data it does not have. The fix is to make the flag follow the value: it becomes value != null. Clearing a property then returns it to the unset state, and assigning a real value still marks it set. I prefer this to checking for null wherever the flag is read, because the flag is the one place that defines "set".

The same setter pattern appears in other component classes, including the one with TaxAmount and RoundingAmount, so I am making the same change across them for consistency. Anything that reads these flags still needs a look, to confirm that none of it depended on null counting as set. Tests should assign a value and then null, and check that the property reports unset and is not emitted. They should also check that assigning a non-null value reports it as set.